The PVP player-setup code that turns a `Data` packet into `PlayerInfo` is cluttered with explicit casts that do nothing. Examples are `(int)` on array `Length` values, `(int)` on the byte-sized count fields, and `(long)0` for `hero_no`. They make simple loops and null/empty checks harder to read and suggest that a conversion matters when it does not. I want this file, and the similar spots elsewhere, cleaned up so that only meaningful conversions remain. Runtime behaviour must stay exactly the same: the same buffs, equips, skills and textures end up on each player.

The methods in this file copy packet arrays into the hero info lists. `SetHeroWeaponSkinBuffData` and `SetGuildBuffData` bail out on null or empty arrays, then loop by index. `HeroEquips` loops up to `byEquipItemCount`, and `SetSkillInfo` skips zero skill indices. The crest and book-buff lists go through `SetPlayerOtherInfoes` with a count field and an index array. Nearly every one of these sites casts something that is already the target type, or that widens to it implicitly. `Length` on an array is already `int`. The `by…Count` fields look like bytes, which promote to `int` on their own. `hero_no` takes `0` without `(long)`. The texture loop over `component.materials.Length` has the same redundant cast.

The need is readability, not correctness. A reader who sees `(int)data.arrSkinGradeLevel.Length` stops to ask whether something odd is going on, and nothing is. I plan to drop each cast where the implicit conversion gives the same value and type. I will not add a helper or rewrite the loops. Keeping the edit to cast removal keeps it easy to review as a no-op.

Each removal needs a quick check on the declared type, because some casts only look redundant. For `byCrestCount` and `byBookBuffCount` passed into `SetPlayerOtherInfoes`, I have to confirm that the fields are `byte` or another type that converts implicitly to the parameter type. If one were `uint`, dropping the cast would not compile. I also need to check that `SetPlayerOtherInfoes` has no overload on a narrower parameter type, because the call might then bind to it instead of the `int` one. For the `arrSkillIndex[i] == 0` test, the element type's promotion rules mean comparing with `0` gives the same result without the cast. I should still look at the declaration to be sure it is numeric. The `hero_no` assignments in `HeroEquips` and `SetSkillInfo` only need `hero_no` to be a numeric type that accepts the literal.

The same kind of cleanup applies in other files. In `DailyRewardInven`, `_invenSlot.Length * 0.5f` is already float arithmetic, so the `(float)` is redundant. The outer `(int)` is real and must stay. In `UIPopGuildSurvivalResult`, the `(SkillSystem.SkillManager)null` cast only matters if `UnitStat` has another three-argument constructor whose second parameter is a reference type. Without that cast the call could become ambiguous, so I need to check the constructors first. The compiler will flag any of these cases, so a clean build is the first gate.

I am deliberately leaving the loop bounds and guards alone. The comments on the weapon-skin and guild-buff loops say that one array is read at indices driven by the other's length. That behaviour and those comments stay as they are, since changing them would turn a cosmetic edit into a behavioural one.

For verification, a test should build a `Data` with known crest, book-buff, equip, skill, weapon-skin and guild-buff arrays. It should then check that the resulting `PlayerInfo` lists have the same counts and field values as before, including `hero_no` being zero on equips and skills and zero skill indices being skipped. It should also cover a null or empty array for each guard, so that the early returns still leave the lists untouched. For the daily reward view, checking the pivot on either side of the halfway index confirms that the expression still evaluates the same.